After sign-in, the status word shown for the user can be stale. It is worked out from who voted for them, but nothing recomputes it once the four who-voted-me lists (perfect, very good, good, average) have downloaded. It should refresh as soon as all four are in.

Right now DownloadAll fires DownloadPerfectList, DownloadVerygoodList, DownloadGoodList and DownloadEverageList one after another, then the other downloads. None of them reports completion to anything that derives the status. These downloads are asynchronous, so whatever StatusManager shows is whatever it computed from the lists at that moment. I don't want to poll, and I don't want to refresh after each list either, since that would compute from partial data. So I pass each of the four calls a shared callback. It decrements a counter that starts at 4 and calls StatusManager.Instance.Refresh once, when the counter reaches zero.

The callbacks may run on different threads, so I use Interlocked.Decrement. That also means the four download methods each have to accept an Action<Hashtable> and invoke it when their list arrives. I still need to check that every path through them calls it. If one list fails and never calls back, the refresh never happens. That is worth probably handling, or at least knowing about.

A test should pin down two things. Refresh runs exactly once, after the last of the four lists arrives, whatever order they come in. It must not run before the last one, even when the callbacks come in concurrently.